The UI hierarchy dump describes each object's name, slider values and fill amounts, but it gives no hint of where touchable objects sit. Anyone scripting taps from the dump has to guess coordinates. The dump should show the field position of every object that can take a touch.

Today Print builds one line per transform. It appends slider value over maxValue for a Slider and a fill fraction for a Filled Image. It then decides whether the line shows anything by checking whether the text grew past the indent plus the name. Nothing in the line says where an object lies. Objects that receive touches carry a BoxCollider, so that component is the right marker. Tagging only those keeps the dump short and avoids coordinates on every decorative node. I append " @x,y" from transform.position, formatted "0.#" with InvariantCulture like the other numbers. That keeps the output stable across locales and avoids a comma decimal separator clashing with the x,y comma.

I use world position rather than screen coordinates. That is probably what the touch-sending side expects, but it still needs a check. z is left out. Because the tag lengthens the line, a collider-bearing node with no other data now counts as "shows". That fits the aim, since a touchable object should appear even when it is empty. A test should pin the exact "@x,y" format and that such a node is printed.